The function class that the transient-collection conj factory creates has the opaque name `bg`. That name says nothing about what it does. Tests that assert the cached implementation type are hard to read because of it. Give the class a descriptive name so the invoker, the factory and the tests are clear.

Right now `TransientCollectionFnFactory.invokeStatic` builds a `bg`, wraps it in a `TransientCollectionInvoker`, and casts the result. `bg` is an `AFunction` whose two-argument `invoke` handles conj for a collection that implements the protocol interface itself. Its doc comment already says so, but the name doesn't. The test in `ClojureTests` checks that after the first `invoke` on a `Conjable`, `__methodImplCache.fnFor(typeof(Conjable))` holds a `bg`. So the name leaks into assertions too.

I'll rename the class to `TransientCollectionConjFn`. That matches the factory and invoker naming. I'm doing a plain rename, not merging it into the factory or making it anonymous, so behaviour and the `[Serializable]` attribute stay the same. Three places must change together: the class declaration, the `new` in the factory, and the `Assert.IsType` in the test. I'll also search the project for any other reference to `bg`. Serialized instances probably carry the type name, so I should check whether anything persists them. The test should still pin down three things: the cache is null before the first call, it holds the renamed type afterwards, and both conj calls return the expected strings.